In the admin thread-settings page, the three private helpers that react to the category, item and seller thread settings have misspelled names: "Catgory" for "Category" and "Dynemic" for "Dynamic". The same misspellings appear in the error-log labels written when these helpers throw. This makes the code harder to search, and anyone looking through the error log for the correctly spelled words finds nothing. The helpers and their log labels should be spelled correctly. Behaviour must not change otherwise.

The page has three private helpers: CatgoryDynemicThread, ItemDynemicThread and SellerDynemicThread. Each is called at the end of its own settings block, after the system flags have been read (for example, after SysManuallyItemThreadOperation is set in the item block). Each one wraps its work in a try/catch, and the catch passes BusinessClass.AddErrorLog a label of the form "ThreadSetting > <method name>". The typos therefore show up in two places: the method declarations and the logged text. Fixing only the names would leave the labels wrong, and someone tracing a log entry back to the code would still meet the old spelling.

I'll rename the three methods to CategoryDynamicThread, ItemDynamicThread and SellerDynamicThread. I'll update the single call site of each in the same file, and change the three log labels to match. Because the methods are private, nothing outside this class can be calling them, so the compiler will flag any call I miss. I'm keeping the old names in the log text alongside the new ones only in my head, not in the code: a log label is meant to point at the current method. One consequence is that log entries written before and after the change will carry different labels. Anyone filtering existing logs by the old text should know about the switch. I should also search the project once for "Dynemic" and "Catgory" in case the label strings are matched anywhere, such as in a log query or report. That still needs a look.

No logic changes: the bodies, the try/catch structure and the order of calls all stay as they are. There is little to test beyond a successful build and loading the page. If the log is easy to trigger, I can also check that a failure in one of these helpers records the corrected "ThreadSetting > …Dynamic…" label.